The JSON converter works out how many memory blocks a file uses by dividing the file size by a hard-coded 16, and it does this in three places: the card link data file, the classic identification file and the actuator status file. The block size should come from one shared definition, so the three calculations cannot drift apart and the meaning of the number is clear to readers. The results must not change.

Right now each converter branch sets MemoryBlockUsage to the file's Size divided by the literal 16. The comment on the card link data branch says this is integer division by the 16-byte block size: 48 bytes gives 3 blocks, and 40 gives 2 because the partial block is dropped. The number is a property of the classic card's block layout, but it is repeated three times with no name, so anyone changing or checking it has to find every copy.

I mean to divide by ClassicBlock.BlockSize in all three places. That assumes ClassicBlock exposes BlockSize with the value 16, and as an integer, so the division stays integer division and the truncation the comment describes is kept. That still needs a check. If BlockSize is a different numeric type, the assignment could fail to compile or its rounding could change. I would rather use the existing block definition than add a private constant in this converter, because the block size belongs to the card model and not to the JSON format. A local constant would just give one more copy to keep in sync.

The converted output should not change. A test should run the conversion for each of the three file kinds and check MemoryBlockUsage for a size that is an exact multiple (48 gives 3) and one that is not (40 gives 2). That pins both the value and the truncating behaviour. I should also search the rest of this converter for other bare 16s used as block sizes.